With waitChild set, the install step waits for, and on timeout kills, every program started anywhere on the machine after the installer was launched, not only the ones the installer started. A user opening a browser, or an unrelated service starting, during an install can stretch the wait until it times out. Worse, KillTimeOut can end that user's program. Waiting and killing should cover only the launched program and its descendants, including grandchildren whose parent has already exited. IgnoreProcess and the tool's own executable should still be skipped.

Right now Execute takes a snapshot of all process ids into before just ahead of Process.Start. It then polls running, which at first holds only the started process. Once that list empties and waitChild is set, it refills it with Started(before): every process on the machine whose id was not in the snapshot, minus what Ignored rejects. On timeout with KillTimeOut, it kills running plus, with waitChild, Started(before). So "children" really means "anything new since launch". Any program unrelated to the install but started in that window is waited for and, on timeout, killed. Another quirk is that children are only looked at after the main process exits, never while it is still running.

The snapshot can't tell a descendant from a stranger, so filtering it harder won't help. What's needed is the actual parent link. Process in this framework doesn't expose a parent id, but WMI's Win32_Process does, through ParentProcessId. I'll replace Started with a Running(process, waitChild, family) helper that returns the ids still alive. The started process is included while it has not exited. With waitChild, the helper takes one Win32_Process query per poll. It then keeps adding any process whose parent is in family until family stops growing. One snapshot therefore picks up grandchildren as well. family lives across polls and starts with process.Id. This matters because a child whose parent has already gone is still recognized: its id was recorded while the parent was alive, and so were its own children. The result is every queried id that is in family, leaving out process.Id itself because the HasExited check already covers it.

Ignored now works on a name rather than a Process, since WMI gives the Name with its extension. I strip that with Path.GetFileNameWithoutExtension before comparing against selfFileName and IgnoreProcess. The old try/catch for InvalidOperationException and the HasExited test go away. An ignored child is never added to family, so its own children aren't followed either, which fits the idea of ignoring it. The loop condition becomes the Running call itself. The timeout branch kills exactly the ids it returned, via Process.GetProcessById inside a try, because one may exit in between. Without waitChild only the started process is waited on or killed, as before. Exit code reporting still comes from process.ExitCode.

The doc comments on KillTimeOut and waitChild should say "its children" and "theirs in turn" rather than "the ones it started". The project probably needs a reference to System.Management added for the new using to compile, and that's worth checking. Querying WMI every 100 ms costs more than the old Process.GetProcesses call. But it only happens with waitChild, and I think an install step can afford it.

Tests should pin down three things. First, an unrelated process started during the install is neither waited for nor killed. The existing tests can start a separate sh that itself launches a sleep, then assert it hasn't exited afterward. Second, children are still waited for while the parent is alive. I'll have the script background a sleep 2 and then run sleep 0.5 itself, and bound the elapsed time between 1500 and 3500 ms so that waiting on the unrelated five-second program would fail. Third, with IgnoreProcess containing sleep.exe the wait no longer covers it, and on timeout with KillTimeOut both the script and its background child are gone.